MainHero spells its asleep stage as the hex literal 0x2 in every place it reads or writes m_Stage: in IsSleep, in the wake-up branch of Update, and in the fall-asleep branch. Nothing else about the stage is hexadecimal, so the literal looks like a bit flag or an encoded value and makes the code harder to read. The asleep stage should read as the plain stage number 2, with no change in behaviour.

Right now IsSleep returns true when m_Stage equals 0x2. Update checks the same literal to decide whether spirit above zero should wake the hero and reset m_Stage to 0. It also puts the hero to sleep when the stage is not 0x2 and m_SpirtValue is zero or lower. That branch sets m_Stage to 0x2, rolls m_SleepEffectTime from Random.Range(8.0f, 10.0f) and turns off auto attack. 0x2 and 2 are the same integer, so the only problem is readability: the hex form suggests a mask where there is only a plain stage number.

I'm writing the decimal literal in all five places, including the summary comment on IsSleep, so none of them still says 0x2. A named constant would be clearer, but I'd rather not add a new identifier while the other stage values are still bare numbers; if I name stages, I should name them all at once. Nothing changes at runtime, so no new test is needed. The useful checks stay the same: IsSleep turns true once spirit drops to zero, turns false once spirit rises above zero, and OnHeroSleep fires both when the hero falls asleep and when he wakes.